The packet handler in GamePacketHandler still calls the old stream-reader names (ReadInt16BigEndian, ReadInt32BigEndian, ReadInt64BigEndian, ReadSByte, and FillBuffer in one place). It also refers to GameClient.MainMenuTabs and passes GameClient.CurrentScreen as the state to return from. The reader and client members these handlers depend on have been renamed, so this file no longer matches them. It needs to build against the current API and keep working.

Every handler should read exactly the same fields, in the same order and at the same widths, as it does today. Server packets must decode identically, and screen transitions must behave as before.

This partial of GamePacketHandler decodes a set of server messages: the options-menu item, map and sprite blobs, effects, the reward list, config groups, the inventory and stat update, the battle steps and the loading progress. Each field is pulled through one of the schedule accessors, such as GetScheduleAlt or GetKeySchedule, and then read with a width-named method. Shorts use ReadInt16BigEndian, ints use ReadInt32BigEndian, longs use ReadInt64BigEndian and bytes use ReadSByte. The comments in the handlers depend on strict read order. Examples are the trailing Tier and Group fields for kinds 4 and 5, and speed being compared before SpeedBonus is overwritten. The stat update also needs the source-dependent layout for 99 versus 100.

The need comes from the reader API and GameClient having moved on. The sibling partials of this class already call ReadInt16Value, ReadRawSByte, ReadShort and similar names. This file still uses the old ones, and it still refers to MainMenuTabs and passes CurrentScreen into EnterIdleFromState and EnterAttackFromState. I will bring the call sites into line with the names the rest of the handler uses. Shorts become ReadInt16Value, or ReadShortValue on GetScheduleView and GetScheduleHandle. Signed bytes become ReadRawSByte, or ReadKindValue on GetActiveSchedule. 32-bit reads become ReadIndex for values, ReadLength and ReadIntRaw for buffer sizes, and 64-bit reads become ReadInt64Raw. MainMenuTabs becomes BagScreen. Only the two state-entry calls switch from CurrentScreen to ActiveState. The comparisons that test CurrentScreen, such as against StatusScreen, EquipScreen, AuctionScreen2.Instance and now BagScreen, keep using CurrentScreen.

I could add compatibility aliases on the reader so the old names keep working. That would leave two spellings for every read and hide which one is current. The other partials are already updating their call sites directly, so I'll do the same here rather than grow shims.

The main risk is a silent change in width or order. Every replacement has to consume the same number of bytes as the call it replaces. I'm inferring that from the names, and I still need to check it against the reader's definitions. The int reads matter most, because three different names are used for them here. The loop counts, which are signed bytes, must still come from a byte read. That keeps the documented behaviour where a negative count makes the array allocation throw. The map handler keeps FillBuffer on GetScheduleAlt while the sprite handler moves to ReadInto on GetScheduleAux. I need to confirm both fill the whole buffer. ReadSByteValue on GetScheduleSpare stays as it is. I also need to look at whether ActiveState is the right object to hand to the enter-from methods, since it replaces a screen reference.

Beyond this file, the other GamePacketHandler partials are mid-migration. One still calls ReadInt16BigEndian on GetScheduleTail, so they need the same sweep. Anything else referencing MainMenuTabs or the old reader names should be checked too, and the build will surface the remaining references.

A test should feed fixed byte sequences through these handlers and assert the decoded values. Cases worth covering are the options-menu item with kinds 4 and 5 and the stat update for source 99 and 100. The expected results include coins, gems and top-up points, and whether the header shake flag fires only on a speed or defense change. The tests should also assert the reader's position after each packet, so any width drift shows up. A malformed options packet should still leave the previous OptionsMenu.Instance in place.